In `updateScore`, the local holding the goal difference between the two sides is named `same`. That suggests a tie or a yes/no flag, so the mapping to `scoreIndex` is harder to read than it should be. I want clearer naming, with behaviour exactly unchanged.

Right now `updateScore` computes score0 minus score1 into a local called `same`. It then walks a chain of comparisons to set `scoreIndex`: 1 for level, 2, 3 and 4 for leading by one, two, or three or more, and 5, 6 and 7 for trailing by one, two, or three or more. The comment above it already says "score0 minus score1". The name `same` contradicts that, since it reads like an equality check. I'll rename it to `diff` in the declaration and in every comparison. The local isn't used anywhere else, so nothing outside the method has to change.

I could also tidy the logic, for example by clamping the difference and looking the result up. I won't do that here. The branch order and the inclusive `<=` and `>=` bounds carry the capping behaviour, and reshaping them risks a silent change in the mapping. A test should still pin the whole mapping: differences of 0, ±1, ±2, ±3 and beyond. It should include the commented case where 1 against 3 gives index 6.